GetRelease returns 0 or a wrong number for some NX release strings. A string with several dotted parts, such as "12.0.2", or a two-digit version with no dot does not parse. It should return the major release number from the first version-like number in the text, so that version checks behave correctly.

GetRelease takes the first run of 3 to 5 characters that are digits or dots and passes it to double.TryParse. If parsing fails, the method returns 0. That pattern does not follow the shape of a number. For "12.0.2" it grabs "12.0." with the trailing dot, and TryParse probably rejects that. A run of dots, or a number that is only two digits long, also gives a bad match or none. Longer digit runs get cut at five characters.

I want the regex to match a number instead: one or more digits, then optionally a dot and more digits. "12.0.2" then yields "12.0", which parses to 12 and is truncated as the existing comment describes. "1847" and "8.5" still work, and text with no digits still returns 0. The summary comment needs to describe the new rule. Tests should cover multi-part versions, plain integers, two-digit versions and digit-free input.